The InitStyle form's Load event handler is named LoginDialog_Load, as if it belonged to a login dialog. This misleads anyone reading or maintaining the style-initialization form. The handler should carry a name that matches the form it serves, with behavior unchanged.

Right now InitStyle, a form named "Init Style" that starts minimized, wires its Load event to a method called LoginDialog_Load. The method simply calls this.Close(), so showing the form only runs the DotNetBar styling setup once before the main platform starts. The name probably survived from copying a login dialog, and it suggests a link to login handling that does not exist. I will rename the method to InitStyle_Load, following the usual FormName_Load convention, and update the EventHandler subscription in the designer initialization in the same step so the two stay in sync.

Behavior does not change. Close is still called on load, and the subscription is the only place the old name is referenced in this file. It is private, so other files should not depend on it, though a quick search for LoginDialog_Load is worth doing. A test would only need to confirm that the form still builds, and that showing it closes it immediately after load.